The ClientFilter enum has grown a pile of inconsistent member names across the codebase, such as ActiveClients, ActiveOnly, filterCurrentCustomers, None, NoFilter and AllClients, which all mean the same few things. Callers should use one consistent, predictable set of names, so that filtering is obvious to read and hard to get wrong.

In this client picker, the dropdown is filled from RemoteDataAccessSQL.GetAllClients(true, ClientFilter.ShowActiveClients). It is one of many call sites that each reach for a differently named member for the same meaning. The SQL layer decides what each filter does. In one place it sends @GetInactiveClients as true for any filter other than the active one. In another it switches on the filter to choose between active, inactive, and both. So a caller that names the wrong synonym can silently return inactive clients too. I am settling the enum on ShowActive, ShowInactive and ShowAll. Every caller, and both SQL switch statements, then move to these names. A compatibility layer of obsolete aliases would keep the confusion alive, so I am not adding one.

Here, the intent is clearly active clients only, so ShowActive is correct. The remaining callers in other projects still need a look so that nothing references a retired name. A test should confirm that GetAllClients with ShowActive excludes inactive clients. It should also confirm that ShowAll includes them.